In the stage-unlock logic of the game mode screen, the unlock decision for odd-numbered stages below 99 is stored in a temporary flag that is set once and read right away. This adds noise without clarifying anything. The unlock behaviour should stay exactly the same, with the logic reading more directly.

For each stage with a StageId below 99 and odd, the loop picks a reqScore through a switch on StageId. It writes that value into UnlockText, then assigns the local bool unlock by comparing the BestScore of level StageId - 1 in the current account against reqScore with >=. The flag is used once, as the condition that hides UnlockText and makes StageButton interactable. It was declared as false and then overwritten before anyone read it, so the initial value never mattered.

I'm putting the comparison directly in the if and dropping the variable. The >= bound and the GetLevel(StageId - 1) lookup stay the same, so behaviour does not change. The else path, if there is one, also needs a quick check to confirm it never read unlock. Checking each odd stage, the prior level's BestScore exactly equal to reqScore should still unlock it, and one point below should leave it locked.